The update check never releases the XML reader it opens on the version URL, which leaves the connection or handle held open. Separately, deleting a graph from the group dialog can crash when no adapter info is available. Both should clean up or skip gracefully.

In the update check, XmlReader.Create(url, settings) opens a reader over the remote version document. The loop pulls "version" into verstr and "url" into vurl, then leaves the reader behind without closing it. The underlying stream stays open until finalization, and that holds onto an HTTP connection. I want the reader's lifetime tied to the read loop, so I'll put it in a using block. Then it gets disposed on normal exit and also when ReadString or Read throws partway through. A manual Close in a finally would do the same job but reads worse. The element-matching logic itself stays exactly as it is.

In the graph dialog handler, the code tests frmGrpDlg.IsDelete && ai.uIndex >= 0 and dereferences ai without checking it first. If ai is null, perhaps because no device or adapter entry is selected, the delete path throws before it ever reaches the UsbAdapter.ifLock block. Adding ai != null ahead of the index check in the short-circuit skips the device-side delete cleanly. I should still check the other uses of ai in the same handler. A test should cover a delete with null ai and confirm nothing is thrown.